The test host's Run takes a query-string argument, but every hosted test passes an empty string. That clutters each call and suggests tests exercise query handling when none does. The host should drop the argument. The redirect test's job should return nothing, since no body is expected after a redirect.

SiteHost.Run currently takes page, query, userAgent, atype and a job. It forwards query into its nested Request, which passes it to the base constructor along with TextWriter.Null. In the hosted tests, the single Run helper always hands in "" for query. So the parameter is dead weight. I'll remove it from both Run and Request and pass "" straight to the base constructor. Adding a query argument to the test helper instead would only expand a feature nothing uses. The unused System.Collections.Generic and System.Text usings in the test file can go in the same cleanup.

Every caller of SiteHost.Run and of the Request constructor has to change together. The helper is the caller I know of, and other callers still need a look. The behaviour itself should not change.

In RedirectAndCacheAnswers, the job returns "went on" after MovedPermanently. That makes it look as if output is expected after a redirect. Returning null, as the NotModified case already does, states the intent better. The test still pins the 301 status and the Location header of "/new-place".